When I load a configuration hex file into the config editor, the grid shows no loaded values. The CRC/checksum display also keeps its old values. Some TextBox overlays from the previous grid can linger after a rebuild. I want import to show the file's configuration, refresh the CRC/checksum, and leave a clean grid.

In the import handler I build a `HexFileDataProcessor` from the chosen file. Right away I pass its `Datas` to `Global.WriterData[_mcuType].SetConfigDatas`. But nothing has read the file at that point, so `Datas` is probably empty or stale. The editor is then rebuilt from nothing. The processor's read path fills `_allDatas`, and with the companion change it now also fills `_datas` with every data byte in address order. So I call `ReadDatas()` before handing `Datas` to `SetConfigDatas`. That keeps the existing flow and avoids parsing the hex file again in the editor.

After `UpdateConfigDataSource()` and `ShowConfigView()`, I also call `OnUpdateCRC()`. The displayed CRCs then match the new bytes, which is in line with the CRC/checksum refresh the other file's file-load path is gaining. Separately, the overlay cleanup loop only removes `ColorCodedCheckedListBox` and `RadioButtonList`. Any `TextBox` overlay survives a rebuild and can end up sitting over the wrong cell, so I add `TextBox` to the types it removes. A test should load a known hex file and check two things: the config values and CRCs match the file, and importing twice leaves no stale overlays.